The environment's light is fixed. It comes from a hidden "Sun" object that aims at one set angle. The environment already has a draggable sun prop, but moving it does nothing to the lighting. The light should shine from wherever the sun prop sits, so that dragging the sun around visibly changes the scene's lighting.

Right now BuildComponents makes a standalone "Sun" object. Its rotation faces back along a light direction of Quaternion.Euler(50, -30, 0), it carries the Sun component, and nothing ever moves it. The environment's sun prop is a separate draggable model, so the two are unrelated and the light never follows the prop. The simplest fix is to put the Sun component on the prop's model itself when it is built. The prop builder already has the prop's name and its local placement. For the "sun" prop I can give the model a local rotation of Quaternion.LookRotation(place), so it faces out from the centre and the light shines back from it.

Once that is in place, the standalone object in BuildComponents is redundant. Keeping both would mean two Sun components competing over one light, so I delete it and move its mention in the class summary to the sun prop. One edge case: a place at the origin would give LookRotation a zero vector. That is probably not the case for the sun, but it is worth a check.

A test should confirm three things: exactly one Sun component exists, it sits on the sun prop's model, and dragging the prop changes the light's direction. I also need to check whether the Sun component reads its world rotation on every frame or only once at start. If it reads only at start, dragging the prop will still have no effect.